In the bar chart's painting code, the variable holding the horizontal extent of each bar is called width2. The name says nothing about what it holds, and it reads like a leftover second width. The chart should draw exactly as it does now. The only change wanted is that the code names this value for what it is, so the next reader can follow the drawing math without working it out. Similar vague local names elsewhere in the project are being cleaned up the same way.

In BarChart's paint loop, each bar's drawn length is barSpace scaled by bar.Minutes over longest, cast to float. That value is used twice. The fill rectangle uses it, clamped by Math.Max to at least 2 so a nearly empty group still shows its colour. It also places the figures, truncated to int and added to barBase plus Ui.Px(6). The variable is called width2, which hides that it is the bar's length along the value axis. The suffix suggests there is a first width somewhere, and there isn't.

I'll rename it to barLength and touch nothing else. Every use stays as it is: the float cast, the clamp to 2 inside FillRectangle only, and the (int) truncation when placing the text. The figures are positioned from the unclamped value, not the clamped one. That is what the code does today, and the rename must not change it. I'm deliberately not moving the clamp into the variable, because that would shift where the label sits for zero-minute bars.

The same pass renames other vague names in other files. DayView's Margin16 becomes PageMargin, its user, c5 and numbers locals become details, remove and hours, and text becomes textHeight. BusinessDialog's label becomes taxLabel. None of these should change behaviour, so no new test is needed. A check that the chart still renders the same pixels for zero-minute and full-length bars would confirm it.